The domain code still uses the old Jaldatia namespace and type prefixes, while the product and the rest of the codebase are moving to Bestmix. The batch-processing DTOs should sit under the Bestmix namespaces and import from them, so that everything compiles consistently under the new name.

This file, a per-product bulk-update row whose property setters raise change notifications, declares itself in Jaldatia.Domain.Dtos.BatchProcessing. It imports Jaldatia.Domain.Blobs, Jaldatia.Domain.ListObjects and Jaldatia.Domain.ListObjects.Formulas. The rename to Bestmix is happening across the domain at the same time. Once those namespaces move, these usings stop resolving and the file's own namespace no longer matches its sibling in BatchProcessing. So I change the namespace and the three usings. The Norrorel framework imports stay as they are, because that framework is not part of the rename.

A global alias or a type-forwarding shim would let the old name linger, so I'd rather rename everywhere than bridge the two names. Other files need Jaldatia-prefixed types renamed, such as the domain type and the constraint type enums, and I still need to grep for any leftover references. The proof is that the solution builds. A serialization round-trip test is also worth having in case any type names end up in persisted JSON.